The DHL Express ship-date adjuster still depends on the old `ShippingSettings2` service and reads the shipment-date cutoff through `GetSettings()`. The rest of the shipping code is moving to `ShippingSettingsManager2` and its `LoadSettings()` call. This processor should follow, so that every shipping component gets settings from the same source. Once the old service is retired, nothing should be left depending on it.

Right now `ShipDateAdjuster` takes a `ShippingSettings2` in its constructor and keeps it in a field. When it processes a shipment, it calls `GetSettings().GetShipmentDateCutoff(shipment.ShipmentTypeCode)`. If the cutoff isn't enabled, the fallback processor handles the ship date. The USPS cutoff adjuster and the other consumers (phone defaulting, auto-create, the DalvaVel key provider, the permission checker and the loading coordinator) are all moving to `ShippingSettingsManager2.LoadSettings()`. Those others used `Fetch()`, so this class is the odd one out with `GetSettings()`.

I'll change the field type, the constructor parameter and the one settings read to match, and leave the cutoff logic alone. Swapping only the type keeps the DI registration and the fallback path untouched. `LoadSettings()` returns something that exposes `GetShipmentDateCutoff`; the USPS cutoff adjuster already calls it that way. Any tests or code that build `ShipDateAdjuster` directly with a `ShippingSettings2` mock will need updating. A test should confirm that the cutoff is still read for the shipment's type code, and that a disabled cutoff still hands the shipment to the fallback processor.